The scroll-item row classes still reach their root GameObject through the terse field name `nd` inherited from BaseScrollItem. The name tells nothing about what it holds. Every row view, this friend "Hire" row included, should refer to the clip by a clear, consistent name, so the rows read uniformly and are easier to maintain.

This friend row's constructor looks up InviteButton, UserPict and NameText as children of `nd`. Its data-update path calls GOManager.SetActive on `nd` to hide the row when the entry is not a FriendData. `nd` is the clip that BaseScrollItem keeps from the constructor argument. The comment in RatingBox already says as much, so `nd` is just an unclear name for the clip. I am moving every scroll item to `_clip`. That means this file, the sibling "Invite" friend row, RatingBox, DamageBox, LetterBox, ShopItemBox, UpgradeItemBox and probably others.

I could add an alias property alongside `nd` instead. That would leave two names for one object, so I would rather rename the base member and update every reference in a single step. Behaviour must not change. Child lookups still start from the same root, and a null entry still deactivates the row and returns early. The compiler will catch any missed `nd`. A quick check that rows still bind and still hide past the end of the data is enough.